The pipe length error grid shows wrong text for some error rows. A row the piping check records with an ordinary length error can be read as a weight or refrigerant error. Each row should read its message and limit the way the check meant it, for example "exceeds the limit [35m]".

Today ErrKind gives LimitWeightLacked the value 2 and RefrigerantAmountAdd the value 3. The comment above it assumes only kind 1 takes the length branch. The piping check in Piping_Form writes other kinds. Kind 7 is the refrigerant charge over its limit, and that limit is a weight. Kind 20 is the refrigerant that can leak beyond what the room allows, and that row has no limit. Every other kind writes a length. So a row of kind 2 or 3, which is really a length error, probably gets matched as a weight or refrigerant error when the grid builds its message. The fix I want is to align the enum values with what the check writes: 20 and 7. I don't want to rework the branch in the grid code.

I still need to look through the uses of ErrKind to make sure nothing else relies on the old 2 and 3. I'll also rewrite the comment so it describes kinds 7 and 20. The test should record an error the way the check does, for the third indoor unit with limit "35", then run Set_PPErrorGrid and confirm the message reads as a length with "[35m]".